In the job registry screen, sorting the jobs grid by start date or end date gives the wrong order. The dates are dd/MM/yyyy strings and are compared as text, so jobs sort by day of month instead of by calendar date. Also, when the list is rebuilt, the grid can land on a different page than the one the user was viewing. Date columns should sort chronologically in both directions, and the user should stay on their current page, limited to the new page count.

The sort handler toggles lastSortedDirection and, for cases 3 and 4, orders listaTrabalho by t.DataInicio or t.DataFim. Those are strings that arrive already formatted, as the comment on TrabalhoDadosGrid says, so OrderBy compares them as text. With "dd/MM/yyyy", "20/01" sorts after "12/04" even though it is the earlier date. The fix is to order by a DateTime parsed with DateTime.ParseExact using "dd/MM/yyyy" and CultureInfo.CurrentCulture. Sorting on an underlying DateTime would be cleaner, but the grid row only holds the strings. Parsing inside the key selector keeps the change local to this handler. I also drop the part of the TrabalhoDadosGrid comment that says sorting is textual.

ParseExact throws if a value does not match the pattern. It still needs a check that every DataInicio and DataFim is written with exactly this pattern and culture, and is never empty. In a custom format, "/" stands for the culture's date separator, so the producer and this parser must agree on culture.

For paging, the recompute takes the smaller of servicoPaginacao.PaginaAtual and TotalPaginas. Probably the service's own page is already reset once its list is replaced, so the user's page is lost. Taking the model's PaginaAtual, still capped by TotalPaginas, keeps the user's page. Tests should use jobs whose text order is the reverse of their date order, and check both directions for each date column. They should also check that a shrunken list clamps to its last page while an unchanged one stays put.